A base price list (ListaPrecioBase) has no way to reach the price lists that are built on top of it. Each ListaPrecio knows its ListaBase, but going from a base list to its children means searching every list by hand, and nothing keeps the two sides in agreement. I want a navigable collection of child lists on the base list. It should stay consistent with each child's ListaBase in both directions, travel with the entity when serialized, and be change-tracked like the other navigation properties, so that clients can show and edit the list hierarchy.

Today ListaPrecioBase has one navigation property, the single ListaPrecio reference, with its fixup and a ClearNavigationProperties that only nulls that reference. On the other side, ListaPrecio.FixupListaBase only copies ListaBase.IDListaPrecioBase into IDListaBase. So the relationship runs one way. A base list has no idea which lists depend on it, and the change tracker cannot record children being attached or detached from the base side.

I'll add a ListasHijas collection that follows the same self-tracking pattern the entities already use. It is a lazily created TrackableCollection that marks itself as a DataMember. Its setter refuses replacement while change tracking is on (unless ManualPropertySet) and raises OnNavigationPropertyChanged otherwise. A CollectionChanged handler does the fixup. When an item is added, it sets the item's ListaBase to this, starts tracking it if needed, and records the addition. When an item is removed, it clears ListaBase only if it still points here, and records the removal. Computing the children with a query on demand would not serialize with the graph and would bypass the tracker, so a real collection fits better. ListaPrecio.FixupListaBase must also keep its side in step. It removes the item from the previous base's collection and adds it to the new one, guarded by Contains checks. Those checks, plus the ReferenceEquals test, stop the two fixups from calling each other without end. Both handlers return early while IsDeserializing. ClearNavigationProperties now also clears ListasHijas. I still need to check whether TrackableCollection's Clear reports the old items. If it raises a plain reset, children would keep a stale ListaBase.

Tests should check the following. Adding a child sets its ListaBase and IDListaBase. Setting ListaBase adds the child to the collection exactly once. Moving a child to another base removes it from the old collection. Removing a child nulls its ListaBase. Additions and removals show up in the change tracker. Replacing the collection while tracking throws InvalidOperationException.